After a project is loaded and then replaced with a new one, the mixer still holds scene entries from the old project's devices. A fresh project should start with a clean mixer so stale values from the previous patch cannot keep affecting output.

When a device is disposed, it unhooks Property_PropertyChanged from each of its Properties and disposes its registry. It never disposes the properties themselves. My reading is that each IDeviceProperty holds its own link into SYMEFENMixer. If so, a property that is never disposed keeps its entry alive after the device and its project are gone. Clearing the mixer wholesale on project load would hide the symptom, but it would also wipe entries the new project legitimately owns. Disposing each property inside the existing loop ties the cleanup to the device's lifetime. The IsDisposed guard keeps that from running twice. I still need to confirm that a property's Dispose really releases its mixer entry and tolerates being called after its handler is detached.

For the test, I'll extend the project-load test that already checks the device, executor and timecode. After those checks, it calls newProject through Run and asserts that it returns true. It then asserts that getSnapshot("Kernel").SceneEntrys is empty. The new project's patch contains nothing, so any entry left over can only come from the old project.